The window that lists and manages image convert settings is called ImageSettingWindow1. The trailing "1" tells readers nothing, and the name is easy to confuse with ImageSettingWindow. The window needs a descriptive name that says it manages the list of settings. Behaviour stays exactly as it is.

The main window opens the settings list from two handlers, BtnImageConvertSetting_Click and ImageConvertSetting_Click. Both construct ImageSettingWindow1 with localImgResMgr, center it on the owner and set isImageSettingWindowOpen. The class is a window that holds several ImageSetting user controls, while ImageSettingWindow is the per-setting form. The "1" suffix hides that difference, which is confusing when reading the code. I'm renaming the class and its constructor to ImageSettingListWindow, which says what the window holds.

This is a pure rename. The constructor signature, the owner and startup-location setup, and the flag handling all stay the same. Both call sites in this file need updating. The XAML x:Class, the code-behind file name, the ImageSetting control's summary and the test's doc comment probably need to follow too. Any other references still need a search. No new test is needed. The existing rename/delete test should still compile and pass.